The state normalizer hardcodes its limits as bare numbers: history is cut to 50 entries, events and delays are padded to 10, event numbers and chime ids are bounded by 10, and the schema version is set to 1. The same limits are already defined as shared values elsewhere in the engine, so changing one there (for example a larger history or a new schema version) would leave loaded state normalized to stale limits. Normalization should follow those shared definitions so the limits cannot drift apart, without changing today's behaviour.

Today the normalizer writes every limit as a literal. It filters null history entries and keeps the first 50. It builds events and delays with Numbered and a count of 10. In the action cleanup it keeps event numbers from 1 to 10 and clears a chime id below 1 or above 10. At the end it stamps SchemaVersion with 1. None of this is wrong now, but each number duplicates something the rest of the engine already defines: ClockEditor.EventCount, ClockEditor.DelayCount, ClockEditor.MaxChimeId, History.Capacity and ClockState.CurrentSchemaVersion. If any of those moves, the editor and the normalizer disagree, and that kind of mismatch shows up quietly. Events could be padded to the wrong count, valid chime ids could be dropped, or a migrated state could be stamped with an old schema version.

I want to reference those definitions directly and not add local constants in this file. Local constants would only move the duplication rather than remove it. History.Capacity lives under the Scheduling namespace, so I need a using for Sellevan.AlarmClock.Engine.Scheduling. I also need to check that the bare name History resolves to that type inside this class and does not hit some other member. The state.History property is reached through the instance, so it probably does not clash, but the compiler will settle it. The editor constants sit on ClockEditor, which I expect to be reachable from the Editing namespace without more imports.

For behaviour to stay the same, the shared values have to match today's literals. EventCount, DelayCount and MaxChimeId should each be 10, Capacity should be 50 and CurrentSchemaVersion should be 1. I still need to confirm each one rather than assume it. If one differs, that is a real behaviour change and it should be deliberate. The lower bounds stay as they are: an event number must be at least 1 and a chime id below 1 is cleared. The chime check compares against MaxChimeId with the same strict greater-than. The comments above the history and event filters still quote 50 and 1 to 10. They are accurate for now but could go stale, so they deserve a look.

Nothing else has to change. The Numbered helper already takes the count as a parameter, and the default-name factories and fix-up delegates stay as they are.

Tests should pin the limits to the shared values rather than to literals. A state with more than History.Capacity non-null history entries should come back with exactly Capacity entries, in original order. Events and delays should be padded to EventCount and DelayCount, with default names. An action set holding EventCount + 1 should lose it while keeping EventCount. A chime id of MaxChimeId should survive, while MaxChimeId + 1 should be cleared along with its ChimeName. SchemaVersion should equal ClockState.CurrentSchemaVersion after normalizing a state that started at 0.